The Replace Permissions wizard form no longer builds. In one of its partial-class files, the affected-shares enumerator is still declared and created as the NTFSManagerAnalyser type, and three Click handlers (report generation, adding a typed account, browsing and adding users) are still bound to controls named LR5v1, mua and mty, which the form no longer declares. The rest of the form has already moved to the change-auditor analyser and to the current button names. This file needs to match, so the wizard compiles and each button runs the routine it used to.

In this file, the routine that gathers the affected shares declares objAffectedSharesList as NTFSManagerAnalyser.Enumerator and creates it with New. The sibling partial files already use NTFSChangeAuditorAnalyser.Enumerator for the same share enumeration, so I am switching both the declaration and the construction here to that type. The rest of the routine, including the BackEndDatabase branches and the OpenDBConnectionEx call, stays as it is. GenerateReplaceReport still declares objBR as NTFSManagerAnalyser.PermissionAnalyser. I am not changing it here, but I still need to check that this type resolves in the project, because if it does not, the build stays broken.

The three Handles clauses are the other source of compile errors. A Handles clause needs a WithEvents field of that name. LR5v1, mua and mty no longer exist on the form, so GenerateReplaceReport, AddAccountToList and BrowseAndAddUsers cannot bind. The other partial files re-point their handlers to RefreshButton, LoadButton, SaveButton, ExitWizardButton and similar names, so the designer probably declares these buttons now. I am rebinding the three handlers to HelpButton, RunButton and StopButton in the same way. I could wire them with AddHandler in the constructor instead, but the rest of the form uses Handles, and I want to stay consistent. Some of these pairings look odd by name, such as report generation on HelpButton. Before I finish, I need to confirm in the designer that each button is the control the user actually clicks for that action, rather than assuming the names match.

For testing, the wizard should first compile. Then clicking each of the three buttons should run its routine exactly once: the report form opens, a valid typed account is added without duplicates, and the account-load dialog appears. The affected-shares step should still fill its list from the change-auditor enumerator for both back-end database settings.